In the asset add/change dialogs, pressing Enter asks for confirmation, but answering Yes just closes the dialog with OK and does not take the typed values the way F1 does. Yes should save the edits exactly as F1 does. The tests should cover the Enter path too.

Today, when Enter is pressed and the question is answered Yes, both dialogs fall through to setting DialogResult to OK and closing. They skip btnAddDevice_Click, so the edits are probably dropped. The fix in the dialogs is to call btnAddDevice_Click after Yes and return, since that handler already closes with OK. I would rather reuse that handler than copy its save logic into the Enter branch. The test helper UI.Edit always presses F1, so nothing currently exercises the Enter route.

I am giving Edit a leading Keys parameter. With Enter, it wraps the keypress in Modal and answers "Yes" to the question. Any other key is just sent. Every caller has to pass a key now. The change tests keep F1, and the surplus-add tests switch to Enter. Those tests should show that Enter plus Yes still reports "资产添加成功!" and writes the new row with its 盘盈 status.